When the installer restarts the management server service, the cluster update scenario is detected using a connection string that may not be the management server's own database connection. Detection should use the management server's configured connection string so the update scenario is determined correctly.

In the restart path, when startService is set and the SOTICONNECTMS service is marked for install, the code gets the existing version and calls MsClusterizationHelpers.DetectMsUpdateScenario with a local connStr. The value of connStr comes from elsewhere in the method. It probably belongs to a different service or to a general database, so scenario detection may query the wrong database. I'll look at where connStr is assigned to confirm this. The fix is to pass the connection string read for the "DratavoConnectManagementServer" entry through InstallerExtras.GetConnectionStringFromConfig and to take Item1 from the tuple it returns.

I'm reading it inline, not reassigning connStr, because connStr may still be used correctly later in the method. The maintenance-time definition and the restart that follow stay as they are. One open question is what Item1 holds when the config entry is missing. I need to check how DetectMsUpdateScenario handles an empty or null value. A test should check that detection receives the management server connection string, not the other one.